Across the SaveData library, the DataTable/DataRow mapping extensions and the Oracle column builder carry no-inlining attributes that serve no documented purpose. The same goes for the SQLite helper and its database initializer. This clutter hides the real logic, and it stops the JIT from inlining small methods and trivial property getters. Clear this noise out so the code reads normally and the runtime can optimize freely. Behavior must stay exactly as it is.

In this extensions file, every method is marked [MethodImpl(MethodImplOptions.NoInlining)]: both ToModel overloads on DataTable, ToModel on DataRow, the private InitModel helper and ToOracleColumnBuilder. That attribute is the only reason System.Runtime.CompilerServices is imported. None of these methods relies on stack-frame inspection of the kind that needs non-inlining. The comments describe the contracts: null for a null or empty table, default(T) for a null row, and null for a null or empty column array. None of them mentions call-site identity. So the attributes only block optimization and add noise. I'll delete each attribute and the now-unused using directive, and leave every method body and signature untouched. I'm doing this instead of keeping a few "just in case", because a partial removal would leave no clear rule for which methods keep one. InitDb and DbHelperSQLite get the same cleanup so the library stays consistent. There, the attributes also sit on constructors and property accessors, such as the connectionString auto-property.

One edge case needs a careful look. Anything that inspects call stacks, for example a logging helper that calls GetCurrentMethod or StackTrace, would see different frames once inlining is allowed. I should grep the project for that before finishing. Tests should pin down the existing contracts: null on a null or empty table, default(T) for a null row, correct property mapping with and without an explicit column list, and null from ToOracleColumnBuilder for null or empty input.